The store screen's layout setup uses two scale factors with confusing names: pW is the general scale used for almost every size, and pH is used only for the HUD width. The other camera and UI classes use yet other names for the same two ratios (h/w, aspect/aspect2, hR/wR). That makes it hard to read the layout code or compare it across screens. I want the same, clear names for these two ratios everywhere, with comments to match. Every computed size must stay exactly as it is now.

In `Start`, `pW` is `Screen.height / 2048.0f` and `pH` is `Screen.height / (float)1536`. `pW` drives fontSize, hudOffsetY, the box, dialog, header, arrow, button and scroll sizes. `pH` drives only hudWidth. The names suggest "width" and "height", but both ratios come from screen height, and the one called `pW` mostly sizes vertical things. The comment above them and the comment in the box stacking code (270 × pW) repeat the confusing name. The sibling classes do the same job with their own names, so nobody can line up a constant in this class with the matching one in another.

I'll rename the 2048-based ratio to `screenScaleY` and the 1536-based one to `screenScaleX`. These are the names I'm also using in the extras, game and multiplayer classes, so all four read alike. I'll keep each multiplication pointing at the same ratio it uses today. The point is a rename, not a new design, so I won't rework the math into true width- and height-based scaling. That would change layout on every aspect ratio and needs its own decision. I'll write `(float)1536` as `1536.0f`, which gives the same value. I'll also update both comments so they use the new names. Even after the rename, both values still divide `Screen.height`. The comment already says layout follows height only, so the "X" name doesn't mislead anyone about what the number is.

There's no behavioural edge case here because the arithmetic and the int truncation are unchanged. What I'd check is that the outputs are identical. At 1536 px tall, fontSize should stay 45 and hudWidth 800, and boxOffset and scrollHeight should match their old values. Any other references to the old local names in this method need a look so nothing is left dangling.